In the transaction detail packet report, the third user's name always lands in the third output slot. If one of the earlier users is missing, that can leave a gap or overwrite a slot. The third user's line should follow directly after whatever user lines came before it, like the others.

Right now the User3 block writes its padded prefix and formatted name into StrArray(2), a fixed index, and then increments Count anyway. The code uses Count to track how many user lines have been filled so far, which suggests the earlier blocks use it too. It probably starts at zero, so when a preceding user is absent, User3 ought to land in a lower slot than 2. The hard-coded index breaks that: it can leave an empty slot before the name, or clash with an entry written relative to Count. I need to confirm how the earlier user blocks index the array, so the offset matches their convention.

The fix is to index with Count + 1 on both the assignment and the appended name, keeping them on the same element. The existing Count += 1 then stays consistent. I'll also check that StrArray is sized for the largest index Count + 1 can reach.

A test should cover a missing preceding user and confirm User3's line is written directly after the previous filled line, with no blank slot. It should also cover all users present, where User3 ends up in the same position as before.